The memory-based full-paper front/rear scan form no longer builds against the reworked scanner declarations. The front and rear bitmap-name fields of the full-paper structure have new names, and the bare `Timer` calls used for scan timing do not compile cleanly. The form should build again, keep clearing the name fields before each scan, and still show how long the scan took.

Right now the click handler resets `rdscaFR_FULL` before calling `ScanReadMemFullPaperFR`. That reset sets the image pointers and lengths to zero and sets `nameF` and `nameR` to empty strings. The structure now exposes those fields as `BitmapNameF` and `BitmapNameR`, which matches how the file-based full-paper form fills them. So I rename both here. That form pads the names to 512 characters with `Chr(0)`, so the field is probably a fixed 512-character buffer for the driver. An empty string would not match that size when marshalled. I reset each field to 512 nulls instead, so the buffer keeps its size on every call and no stale path survives from an earlier scan.

The unqualified `Timer` around the scan call is probably ambiguous, or binds to a timer type rather than the VB seconds-since-midnight function. I qualify it as `Microsoft.VisualBasic.Timer`, as the other scan forms do, and leave the midnight-wrap behaviour alone.

Other references to the old field names or to `Module1` still need a sweep. A test should check three things: the form builds, the front and rear buffers are 512 nulls before the call, and the elapsed time is still computed as `fine - iniz`.